Several local variables in the query-to-command code have names that do not match what they hold. A column table is called a "meta collection", a condition validator is called a "fixup visitor", a query modifier is called an "info builder", a table lookup is called an "output data map", and a check for an existing source view is called "isWorkspace". A doc comment also points to a FieldSpec member by an unclear name. These names mislead anyone reading or reviewing the dispatch logic. Rename them so each name says what it holds, with no change in behaviour.

The class sets up a statement in two constructors and picks a command in two factory methods. Each constructor resolves the schema with QueryHelpers.ResolveSchema and fetches a ColumnTable from MetadataProvider.GetColumnTable. If the query has a select, it runs a ConditionTypeValidator over the original statement. It then builds a QueryModifier from the column table and the extra string and applies it to a cloned SqlParser. The dispatch method calls TableLookup.Find. A non-null result sends SELECT to SelectCommand and INSERT to TableInsertCommand, while UPDATE and DELETE on that table throw the "not yet been implemented" exception. For simple selects, it checks through QueryHelpers.TableExists whether the collection named in the settings exists under the table's schema, falling back to DefaultDatabase, and if so returns a find-cursor command.

The logic is fine. The names are the problem. dBMetaCollection holds a ColumnTable, fromTableFixupQueryVisitor holds a ConditionTypeValidator that fixes nothing, dBTableMetaInfoBuilder holds a QueryModifier, and outputDataMap holds a TableLookup, so a reader following the lookup checks has to stop and work out what a "data map" is. isWorkspace is the worst of them: the value is whether a table or view named by the "collection" setting exists, and that decides whether the query goes to a find cursor, not anything about a workspace. Someone reading "if (isWorkspace)" would form a wrong idea of why FindCursorSimpleCommand or FindCursorCommand is chosen.

I'll name each variable after its type or meaning: columnTable, validator, modifier, lookup and sourceViewExists. I'm using type-based names rather than longer descriptive ones because each variable is short-lived and used in only one or two places, and the existing comments already say what the validator and the clone-and-modify steps are for. The name sourceViewExists describes the TableExists call, which looks up the collection setting as a table in the chosen schema. I'm choosing a name that states the boolean's meaning directly over one that restates the call.

The doc comment on ContainsMarker says the search stops at the first node whose name passes FieldSpec.k. That reference is unclear. From the method's purpose, the predicate is probably the array-index test, so I'll point the comment at FieldSpec.IsArrayIndex. I still need to open FieldSpec and confirm the member exists under that name and that ContainsMarker really uses it before I change the comment.

Every use must change consistently. The same pattern appears twice, in both constructors and in both dispatch methods. lookup is used in the SELECT, INSERT, UPDATE and DELETE branches, and missing one would break the build. None of these are fields or parameters, so nothing outside the methods refers to them and no other file should need edits. I'll leave the parameter names query and str alone, along with the local query that holds the SqlQueryStatement in the dispatch method, since they are not part of this cleanup. The control flow, the exception messages and the order of validation before cloning all stay exactly as they are.

No new test is needed, because this is a rename. The existing tests for command selection should pass untouched. They should cover the key cases: a table with a TableLookup gets SelectCommand for selects and TableInsertCommand for inserts, and UPDATE and DELETE on such a table throw. A select whose "collection" setting names an existing table gets the find-cursor command, and otherwise gets the view or aggregate path. Condition type validation should run against the unmodified statement, and the caller's query should stay unchanged after construction. If any of these are not covered today, they are worth adding so that later changes to the naming or structure are caught.